When a SOAP response contains a Fault element but the XML ends before the closing Fault tag, or is malformed, the fault-parsing loop never ends and the client hangs. The parser should stop cleanly when the reader can no longer advance. The caller should still get whatever fault details were collected and the usual fault error code.

Once soapFault is 1, the code calls GXSoapXMLReader.Read() and loops until it reaches a node whose LocalName is "Fault" with NodeType 2. On each pass it picks up faultcode, faultstring and detail values. It ignores what Read() returns. If the stream is truncated, or the reader hits an error, the closing Fault node never arrives and the loop condition stays true forever. The fix is to store each Read() result in GXSoapError and add GXSoapError > 0 to the while condition, so a failed or exhausted read stops the loop.

I'm reusing GXSoapError rather than adding a counter or a separate EOF flag. The result of Read() already says whether the reader advanced, and this keeps the code in the same style as the rest of the file. Fields that are never reached keep their empty values from initialize. The classification that follows, which looks for "SOAP-ENV:Client" or "server" in the code, still runs on whatever was gathered.

I still need to check how GXSoapError is used after the loop, because it now holds the last Read() result and may be compared later. Tests should cover three cases. A well-formed fault should still yield the correct code and string. A fault truncated before its closing tag should return without hanging. A fault truncated before faultcode should fall into the -20006 branch.